While a new service definition is being assembled, the metadata, domain-model and WSDL building steps cannot reach the definition under construction. Until every property is filled, the stored definition is still the previous one, or empty. It should become the current definition as soon as it is created, so those steps can use it.

Right now `msd` is created with an object initializer that sets Metadata, DomainModel and WsdlString. C# evaluates all of those initializer expressions before the new object is stored in `msd`. So while BuildMetadata, BuildDomainModel (with its MsdDomainModelAlgorithm) and GetWsdl run, `msd` still holds whatever it held before. If one of them throws, `msd` is never updated at all. The builders probably need to work with the definition through `msd`, which the other changes likely rely on. To allow that, I construct the Msd with LATEST_VERSION, store it in `msd` first, and only then set each property.

I keep the order Metadata, then DomainModel, then WsdlString, and the WsdlDescription step still comes after WsdlString because it reads it. Its comment should refer to the assignments rather than the initializer. One side effect is that a failure partway through now leaves a partly filled `msd`. I should check whether any caller depends on `msd` being untouched when construction fails.

A test should pin down that `msd` is already the new instance, stamped with LATEST_VERSION, while the domain model is being built. It should also check that WsdlDescription is built from that same instance and its WsdlString.